The value-table parsing loop in the DBC reader is hard to read. Its local variables have unclear names (spanstos, keystemp, tempkeyvals, lastekeyvals), and the loop counter is called "path" even though it is only an index into the split tokens. There is also a stray doubled semicolon. Anyone changing how labels with spaces are rejoined has to work out these names first. The parsing behaviour should stay exactly as it is. The goal is only that the block reads clearly, including the comment that explains the loop bound.

The block splits a value-table line on single spaces. It reads the message ID from token 1 and the signal name from token 2, then walks the tokens from index 3 up to one before the end. A token that parses as an int while no label is open becomes a key, and the next token becomes its value with the quotes stripped. An odd number of quotes in that value opens a label, and the loop skips ahead past it. Any other token is appended with a space to the value of the last key, and an odd quote count in that token flips the label state. A text token that appears before any key looks up -1, which is not in the dictionary. According to the existing comment, the resulting exception sends the line to the catch.

Nothing here is broken. The problem is readability. The names give no hint of their roles, and calling an array index "path" is misleading. I'll rename them to tokens, key, keyValues, lastKey and i, and remove the extra ";". The comment about the loop bound refers to the counter by name, so it has to say "i + 1" after the rename or it will point at a variable that no longer exists. I am deliberately leaving the logic alone: the bound of Length - 1, the -1 sentinel, and the use of the exception to skip bad lines all stay. Fixing any of those would change which lines get accepted and should be done as a separate change.

All the names are locals, so nothing outside this block needs to change. temp.KeyValues still receives the same dictionary. A test should parse a line that has a multi-word quoted label and a line whose first label token is not a number. It should confirm the same KeyValues come out, and that the malformed line is still skipped, exactly as before the rename.